When a condition is saved, the file type of each input file is dropped from the XML, so it cannot be restored when the condition is loaded again. Separately, the "no preprocessing specified" validation for pre-processing columns checks the wrong "no conversion" value of the full-width/half-width setting.

The save routine writes a node per input file with the path and `EncodingName`, but not `FileType`. The form's `SetCondition` already passes `file.FileType` into `AddFileFromRow`, so a reloaded condition loses that choice. I'll write a `file_type` element right after the encoding node, using the same CreateElement/CreateTextNode/AppendChild pattern. The loading side still needs a look, to be sure it reads `file_type` and handles older files that lack it without failing.

The pre-column check compares `col.ZenkakuHankaku` against `ZenkakuHankaku.Non`. The enum defines `Kara`, `Zenkaku` and `Hankaku`, with `Kara` as "no conversion", which matches the empty "変換なし" combo entry. So the comparison should be against `Kara`. Tests should cover two things. First, a condition saved and reloaded keeps each file's type. Second, a row with no space or tab removal, no URL encoding and `Kara` raises the "前処理が何も指定されていません。" error, while a row set to `Zenkaku` alone does not.